The TM5 eye-tracker wrapper has two names for the success code in the QLError enum, QL_ERROR_OK and QL_ERROR_NO_ERROR, which share the value 0. The device class uses only the alias, so readers can't tell which name is canonical, and a shared value means error.ToString() in the warning logs may not print the name the code compares against. I want the alias dropped and every success check to use QL_ERROR_OK. While in this code, fix the obvious misspellings: the frame thread procedure is called "Gat", and the right-eye Y parameter of the one-point calibration bias method is "reightY". Behaviour must not change.

Right now every success check on a QL API result in this class compares it against QLError.QL_ERROR_NO_ERROR. That covers QLDevice_Enumerate, the IsSettingSupported checks, both settings imports, SetPassword, Start, GetFrame in the frame loop, calibration load/apply/save, and AddBias in SetOnePointCalibrationBias. In the enum that value sits right under QL_ERROR_OK = 0, and its doc comment says it is the same value as QL_ERROR_OK. So the two names mean the same success state, but the code picks the alias and never the primary name.

That duplication is the thing I want gone. Two enum members with the same value make Enum.ToString() ambiguous. Every warning here logs error.ToString(), and on failure that text won't be either zero name, so the logs are fine today. Still, keeping two spellings for one state invites drift, where some new code uses one name and some uses the other. I'm keeping QL_ERROR_OK because it comes first and the alias's own comment points to it. Keeping NO_ERROR and deleting OK would also work, but that puts the alias ahead of the name the enum itself treats as primary.

Once the alias is deleted, every reference to it has to switch over or the build fails. That makes the compiler a complete checklist for this file. I still need to search the rest of the project, such as the calibration window and any other QL callers, for QL_ERROR_NO_ERROR. Since the value is 0 either way, no comparison changes meaning.

I'm taking care of some small naming issues at the same time. GatFrameThreadProc gets renamed GetGazeFrameThreadProc so it matches the m_getGazeFrameThread field and the m_stopGetGazeFrameThread flag. The only reference I know of is the new Thread(...) call in the start path, but I'll search for others. The reightY parameter becomes rightY in both the signature and the XML doc param tag. Positional callers are unaffected, but I need to check for any callers that use a named argument. Nullable<Point> becomes Point?, which is the same type written more briefly.

There are a few edge cases to keep untouched. The fallback in the connect path still runs when LoadAndApplyCalibrationData returns anything other than OK, and its error is still overwritten by QLDevice_Start. The frame loop still treats only OK as a delivered frame. The VolatileWrite reset of m_stopGetGazeFrameThread before the thread starts also stays where it is. None of these move. The only thing that changes is which symbol names the zero value.

For testing, the main thing is that the project compiles with the alias removed. I also want a check that QLError.QL_ERROR_OK has value 0 and that exactly one QLError member has value 0, so ToString() of a success code returns "QL_ERROR_OK". A smoke run against a device, or a stub for the QL calls, should show that connect, calibration load and apply, and frame delivery behave the same as before. Any test that depends on the parameter name of SetOnePointCalibrationBias also needs updating.